Preset loading mostly works, but two things in it are hard to maintain. The fallback size for a mother barnacle saved without a size is a bare number written inline. It can drift from the size the barnacle code uses elsewhere. Also, the list that holds spawned child barnacles before they are joined to a mother has an unclear name. The preset code should use the barnacle's own default size and say plainly what it collects.

When a preset is applied, each added entry is spawned under t0. Child barnacles made from the clone go into a list called boatig and are each adopted by the nearest mother after the loop, through MotherBarnacle.Nearest(...)?.Adopt. A mother entry calls MotherBarnacle.Spawn with e.size when it is positive and a literal 6 otherwise, so negative sizes also fall back to 6. The hardcoded 6 duplicates knowledge that belongs to MotherBarnacle. If its default changes, presets without a saved size would silently spawn mothers at a different size than the ones made any other way.

I'll pass MotherBarnacle.DefaultDiameter in place of the literal. I still need to check that this constant exists and equals 6. Otherwise preset behavior changes, and the comment above the call, which still says 6, would become wrong. I'm keeping the e.size > 0 test as it is, so saved sizes and the zero/negative fallback behave the same. I'll rename boatig to children in its declaration, the Add call and the adoption loop. That is a pure rename with no behavior change. A test could load a preset with a mother saved at size 0 and check that it spawns at the default diameter. It could also check that a positive saved size is kept and that every child is still adopted by its nearest mother.